The task report's row filling no longer compiles against the current task model. The task-type lookup for each report row uses a property that the current model apparently exposes under a different name. The report should build again and resolve each row's task type correctly.

In FillRowAsync, each row looks up its status, task type, service and priority by id. The task-type lookup pulls dc.GetTaskTypes() and matches on t.TaskTypeId. Related code is moving toward another model naming. Task type fields are now matched on TypeId rather than TaskTypeId, and field types now use Bool, String and Date. So the row's task-type id is probably now exposed as TypeId, and the old name no longer resolves. The smallest fix is to compare s.Id against t.TypeId. I'd rather do that than add a mapping property or alias, since neighbouring code already takes the new name directly.

I still need to check that TaskReportViewModel actually has TypeId and that no other part of the split TaskReportService still reads TaskTypeId. A test should check that a row whose type id matches a known task type gets that type's view. It should also check that an unknown id leaves the type null, because FirstOrDefault returns null in that case.